The comment-deletion test job stops after checking the server and leaves the comments page open. The next job then starts on the wrong screen. The test should leave the app where it found it by going back through the page's real back action, and it should wait until the page underneath is showing again.

Right now the test deletes a comment, asks ICommentsService.GetPartComments for the part's comments, and asserts that the target's CommentId is gone and that the count equals before + 1. Then it returns while the comments page is still on top. Later steps probably expect to start from the page below, so the navigation state leaks into them. I want to leave by the same route a user takes: tap the page's NavigateBack command the way the back button does, using RunningProgram.Tap inside RunningProgram.Until so the tap is retried until it takes effect.

Tapping alone does not confirm we arrived. After the tap I wait, through _program.WaitForPage<Page>(), until the current page's ViewModel is no longer the comments page. I compare against the view model rather than checking for a particular page type, so the wait works whichever page sits underneath. Because of that I need the Windows.UI.Xaml.Controls import for Page. The Until callback blocks on Tap with GetResult. That is probably acceptable here, but it is worth checking that it does not deadlock on the UI dispatcher.